The check for whether KB3063858 or a later update is installed always reports that nothing qualifies, even on machines with recent updates. It should recognise any update installed on or after KB3063858, so that up-to-date systems are not wrongly flagged.

`IsKB3063858OrHigherInstalled` splits the hotfix listing into lines. It only considers a line if it contains both "KB" and "Installed On". "Installed On" reads like a column heading, not something that appears on each update row. So the real data rows are probably skipped, and nothing ever reaches the date parsing. I'll drop the "Installed On" requirement and keep the "KB" filter. The existing logic then applies unchanged: split on spaces, `DateTime.TryParse` the last token, and compare. A header or any stray line whose last token isn't a date still fails `TryParse` and is ignored, so loosening the filter shouldn't bring in false matches.

The test should write a listing containing only an older update dated 3/1/2015 (KB2999226) and assert the check returns false. It should then append a newer update dated 9/14/2021 (KB5005565) and assert it returns true. That pins both sides of the date cutoff. Parsing a date like 9/14/2021 depends on culture, which probably deserves a look later.